The AX.25 eight-digipeater limit is written as a bare literal 8 in the frame encoder and decoder, and the same literal appears in the digipeater engine and the route parser. These copies can drift apart. The limit should be defined once so every path-length check agrees on it.

Today Ax25Frame.Encode throws InvalidOperationException when Digipeaters.Count is greater than 8. The decode loop adds each digipeater and then throws ArgumentException("Too many digipeaters.") once the count exceeds 8, so a ninth is rejected. The same literal also guards the split in the digipeater engine and the hop count in DirectMessageRoute. I plan to point all of them at the shared RouteDiscovery.MaxDigipeaters constant. That keeps the existing greater-than and less-than comparisons exactly as they are, and I don't add another constant local to Ax25Frame. The encoder and route-parser exception messages still spell out "8", so they should be checked if the value ever changes.

The same cleanup covers other magic numbers: PID 0xF0 becomes Ax25Frame.PidNoL3, the KISS bytes use KissFramer names, and the YAPP block size uses YappCodec.MaxDataBytes. Tests should pin that exactly 8 digipeaters encode and decode without error, while 9 throw in both directions.